The relation-property setters on the business entities clutter their key assignments with explicit casts, such as (long?) or (Guid?) on both branches of the conditional, that only spell out a type the assignment target already gives. Simplify these assignments for readability while keeping exactly the same stored values and change notifications.

Each relation setter, such as Division, Supplier or Transaction, stores the linked record and then writes its key in the same step. When the record is set, the key takes that record's ID. When it is null, the key is set to null. Only one event fires, named after the relation. The casts on the two conditional branches exist only so both branches share a type. Because the target, for example Inner.DivisionID, is already a nullable long, a target-typed conditional lets the compiler infer that type from the assignment itself. I am relying on the project's language version supporting target-typed conditionals, and I need to confirm that before making the change. The alternative is to keep a single cast on one branch, but that still leaves clutter, so I am dropping the casts entirely.

Sibling entities that fall back to 0 instead of null behave the same once their long cast is removed, because 0 widens to long. Some nearby comments still say the long? cast is needed, and they probably need rewording. Tests should check three things: assigning a record copies its ID into the key, assigning null stores null, and only the relation's own event is raised.